Several level tests in TheBridge.Tests open the same way. Each loads a level, then waits up to 15 fixture steps for the player to reach the idle state, and fails with "the player does not stand" followed by the player's state and position. That load-and-wait block is copied into the World2Level4, World1Level2 and two World4Level5 tests. When the wait or its message needs to change, every copy has to be edited. I want one shared way to load a level and wait until the player stands, used by all these tests. Their behaviour and failure messages must stay exactly as they are.

Today each of these tests calls `Load(title)` and then, on its own line, `Assert.True(fixture.StepUntil(() => player.state == PlayerState.Idle, 15), ...)` with the same message. In the World1Level2 test there is a line between the load and the wait, which reads `level.physicsSimulator.Gravity` into a local. In the second World4Level5 test, a `player` local is captured only for the wait and is not used afterwards in the lines I can see. The only problem is the duplication. No test is wrong, but the four copies could drift apart.

I'll add a private helper next to `Load`, named `LoadStanding(LevelTitle)`. It calls `Load`, reads `GameWorld.player`, runs the same `StepUntil` assertion with the same 15-step limit and the same message, and returns the `Level`. Returning the level lets callers keep assigning it, and the World2Level4 test can simply ignore the result. I'm not making the step count a parameter, because every caller uses 15. I'm also not folding the wait into `Load` itself, since `EveryLevelLoadsAndRunsForTwoSecondsOfGameTime` and possibly others call `Load` and should not be forced to wait for a standing player.

There are two ordering details to check. In the World1Level2 test the gravity array is now read after the wait rather than before it. It is taken from `level.physicsSimulator.Gravity` and indexed later (`gravity[0]`), so I'm assuming the simulator keeps the same array object during the idle wait. That seems likely, but I should check the physics simulator to be sure. The helper reads `GameWorld.player` after loading, while the callers read it before loading. Those callers keep their own `player` locals and use them afterwards. That only works if the player object is the same one across a load, and the existing tests already rely on that. Where a caller no longer needs its `player` local, as in the second World4Level5 test, I'll remove it so nothing unused is left. Callers that do use `player` later keep their locals.

No production code changes, and no new test is needed. The tests that use the helper should behave as before: they pass where they passed and fail with the same "the player does not stand" message when the player fails to reach the idle state within 15 steps. Running the affected level tests, especially the World1Level2 test with its gravity capture, will confirm that moving the wait did not change their outcome.